When an existing cheque/note slip is opened, its lines grid is filled by a separate query whose columns do not match what the grid and the slip's line menus expect. The cheque-or-note distinction is also not set from the slip's type. Opening a slip should show its lines the same way as everywhere else, with the right type.

Right now, the method that opens a slip by ID binds XGrid2 straight to its own query over csbdet, cskart and csistur. That query returns d_id, a_kartid, a_portno, a_serino, a_borclu, a_vadetar, a_tutar, a_banka, a_sube, a_hesap and i_adi. The grid columns set up in Load, and the slip menus, read other names: a_id, KID, a_masid, a_isturid, a_ngc_tur, a_ack, PNOSU, SERINO, BORCLU and TUTAR. So an opened slip either shows empty columns or hands the menus the wrong line and card ids. Opening also never sets islemCS, so it probably keeps whatever was chosen last rather than matching the slip being opened.

I will replace the inline query with a call to the shared loader, Satirlar_Yukle(ID). That way the Satirlar table and the grid come from one place, and I avoid patching column aliases in a second copy of the query. Before that call, I will set islemCS from the slip's a_tur: even gives "C", odd gives "S". A null type reads as 0 through NULN, so it falls to "C". I still need to check that this even/odd mapping matches how the CSBRD types are numbered in maxid.

A test should open one slip of an even type and one of an odd type, both with lines. It should then check that the grid lists the lines with the right card ids, and that the menus act on the selected line.